In CheckReadFlag, the loop that polls the device's read flag is controlled by a boolean called WriteFail. The name says the opposite of what the variable does. It is set to true when the flag reads "0", which is success, and again when the wait is abandoned after repeated failures or an exception. It is false while polling should go on. Anyone reading the loop is led to think success and failure are swapped. The variable should get a name that says it only ends the loop, and the method's behaviour should not change at all.

At present, CheckReadFlag sends modbus + "030FFD0001" in a loop whenever ConnectMode is not 1. It keeps looping while WriteFail is false. WriteFail becomes true in three situations: the reply has a "0" at the expected position (index 9, or index 10 in one branch); FailCount reaches 5 after 50 ms sleeps, where it disconnects and shows Msg_ConnectionFailed4; or the catch block fires. So true means "stop polling", whether the result was good or bad. That is why WriteFail misleads the reader: a successful read sets a variable named "fail".

I considered splitting it into two flags, one for success and one for giving up, because the code seems to want that. But nothing uses the outcome after the loop ends inside this method, and this is meant to be a naming fix, not a change of behaviour. Renaming it to done matches how it is actually used. Every assignment and test keeps its truth value, and the early break statements stay where they are.

Edge cases all come from the rename being mechanical. Every occurrence has to change, including the !WriteFail check after the parse, which counts a retry. The existing comment already describes the five-tries, 50 ms rule, so it still fits once the code says done. The variable is local, so no other file depends on it. I should still search the method for any stray reference I might miss, including the ConnectMode == 1 path.

Because nothing should behave differently, a test should confirm the existing behaviour. A reply with the flag at "0" ends the loop after one try with no message. Five replies that are short or still show the flag ends the loop with a disconnect and Msg_ConnectionFailed4. A thrown exception ends the loop and shows the message without calling DisConnectToDevice.